The machine-screen type that free-spin and bonus components take has been renamed from PririTix to MachineTable. The RapidFire free-spin animation component still asks for the old type in its constructor, so it no longer builds or resolves against the renamed base and dependencies. It needs to follow the new name.

RapidFireFreeSpinAnimationComponent takes gameContentProvider, screenSettings, a fully qualified VDS.Areas.MachineScreen.PririTix, the event aggregator, the UI factory and the command factory. It forwards the last four to its base constructor. The base now expects MachineTable where it used to expect PririTix, so this constructor has to change the same way. The sibling free-spin components, TrippleSweets, Fruitnado, SterlingRose, Hippolyta and RumbleReels, are being updated alongside it. I rename the parameter to machineTable, keep the fully qualified VDS.Areas.MachineScreen namespace this file already uses, and keep the parameter order the same, so whatever constructs it by position or through the container still lines up.

It is only a rename. The body does not store or use the table itself, so no logic changes. The container registration and any subclasses of RapidFire components still need a check to make sure nothing names PririTix. A build plus a smoke test that resolves this component and starts a free-spin round is enough to confirm it.